The bill-code sort duplicates rows when the same code appears twice in the requested list. It misses codes with surrounding spaces, fails on null entries, and breaks on codes containing an apostrophe. Each bill's rows should appear once, in the requested order.

SortTable clones the table, then walks pids in order. For every non-empty entry it runs dt.Select on bill_code and copies the matches into the new table. Nothing stops the same code from being processed again, so a repeated code appends its rows a second time. Entries are compared raw: a padded value like " B001" finds nothing, and a null entry passes the empty check and is concatenated into the filter. A code with a single quote is also inserted unescaped, which breaks the filter expression. The sibling sort routines get a similar treatment, but they also uppercase each code, so the behaviour will not fully match across screens.

I normalise each entry first: null becomes empty, everything else is trimmed. I skip empties and track processed codes in a HashSet, so only the first occurrence counts and the first-seen order is kept. The filter value goes through EscapeSql, and I still need to check that this helper is reachable from this class. Tests should cover:
- repeated codes yielding rows once
- padded codes matching
- null and blank entries skipped
- a code with an apostrophe not throwing